The GlassesJsonManager field that maps each material name to its per-material MaterialManager entries is called `oscar`. The name says nothing about what it holds, so code that fills or searches it is hard to read. It should carry a descriptive name.

Right now LoadAssetBundleManager builds a Dictionary<string,MaterialManager> for each material name and adds it under that name to `oscar` on both gjm01 and gjm02. Later it loops over GJM.oscar to find the entry whose key matches materialName, and pulls the material data from it when setting up the glasses' MeshRenderers. The field is declared public on GlassesJsonManager. Its name is unclear and hides what it holds, which is a lookup from material name to material data.

I'm doing a plain rename rather than wrapping the field in an accessor, because behaviour must not change. The type, the initializer and every Add and lookup stay exactly as they are. Since the field is public, I need to search the whole project for other `oscar` references, including other scripts, or compilation will break. No serialized data should be affected, because Unity's default serializer probably skips Dictionary fields anyway. Any check only needs to confirm the project compiles and that material lookup by name still finds the same entries.